When accessories are saved as a set in local mode, their values do not reliably reach the database in database units the way a single accessory's values do. A set saved from metric or imperial input should be stored consistently with single saves, so values read back are correct.

In local mode, SaveAccessories passes the whole Accessories collection through ChangePropValueToDataBaseUnit. It then hands the result to oDataComponent.SaveAccessories in one call. SaveAccessory already converts a copy of one accessory's values to database units and saves it, and service mode already loops over SaveAccessory. The collection path is a separate conversion route. It probably converts differently, or alters the caller's objects, so the set and the single save do not end up with the same stored values.

I'll make local mode loop over the accessories and call SaveAccessory for each one, then return True. That gives one conversion path in both modes. Unlike service mode, the local loop has no Try, so an exception escapes to the caller rather than showing a message. The doc comment needs updating to match. A test should save one accessory in imperial and a set in metric, read both back in metric, and check the converted values match.